In the repeatable party quest event, the field that remembers which party type was used last time is named `_lastprod`. The name is misleading: it holds a `Theatre.PartyType`, not a production, and it sits next to `_type`. That makes the "don't repeat the previous party type" logic harder to follow. Rename it so the name says it is the previous party type. Behavior and the saved argument order must stay exactly as they are.

The class keeps `_type`, the party type for the current quest, and `_lastprod`, which is set to `_type` when the quest completes. When a new party is picked from `Finished.PartyAvailable` and more than one type is available, a `while` loop redraws at random until `_type` differs from `_lastprod`. The value is also serialized: `ArgsEvent` puts it at index 3, and the restoring code reads `inputArgs[3]` back as a `Theatre.PartyType` through an `Int32` cast. The only problem is the name. "prod" suggests a production, probably copied from a similar quest class, and nothing here is about productions.

I'll rename the private field to `_lastType`, which pairs clearly with `_type`. Because the field is private, I'll update every use in this file: the declaration, the add in `ArgsEvent`, the restore from index 3, the assignment on completion, and the comparison in the redraw loop. The serialization works by position, not by name, so saved games stay compatible as long as the value stays at index 3, and it does. I won't touch the loop or the `Count > 1` guard. I'm not trying to change behavior, even though the redraw is unbounded in principle.

No other code has to change, but a quick search for `_lastprod` is worth doing, in case something reaches it by reflection or string. A test should round-trip `ArgsEvent` into the restore path and check that index 3 survives. It should also check that, with two or more available types, a new pick never equals the type just completed.